A backtest instrument request currently carries only identity and session fields. Callers have no way to say which data feed, historical adjustment, data or source resolution, tick callbacks, extended hours, or spread model and value an instrument should use. They need to set these per instrument so backtests reflect the intended data and costs.

BacktestInstrumentRequest is a positional record whose parameters end with TimeZoneId, LocalSessionOpen, LocalSessionClose and SettlementTime. Nothing on it describes where data comes from, at what resolution, or how spread is modelled, so per-instrument settings can't reach the backtest. I'll add these as init-only properties in a record body instead of appending more positional parameters. Extra positional parameters would break every existing construction site, while init properties keep current callers compiling and let new ones set only what they need. The defaults matter. Id and SpreadModel default to string.Empty rather than null. The feed, adjustment and resolution settings are nullable so "not specified" stays distinguishable. The booleans default to false, and SpreadValue defaults to 0.

The consumers probably still need a look. Whatever maps this request onto the engine's instrument configuration should read the new values and fall back sensibly when they are null or empty. Any JSON binding should round-trip them too. A test should pin down two things: an old-style request with no new properties gets these defaults, and explicitly set values such as SpreadModel and SpreadValue survive serialization and reach the backtest configuration.